Conversation conditions that join several terms with "&", the way quest conditions already do, are not evaluated correctly today. The whole string goes to the scripting engine as one script, so such a gate does not fire as written. Each joined term should have to hold for the condition to pass, so conversation gates behave like quest gates.

Right now IsConditionTrue hands the whole string to GetScripty().Evaluate under the "convo" context. It counts the condition as true only when the first returned value lowercases to "true" or equals "1". Quest conditions use "&" to join several checks. When a conversation condition is written the same way, the whole compound string is evaluated as one script, so the result probably depends only on the first command. An "A & B" gate is not a real conjunction.

I'll split the string on '&', trim each term, evaluate each one on its own, and return false on the first term that fails. This also short-circuits later evaluations. A string with no '&' is a single term, trimmed, so plain conditions keep their meaning. One edge case needs a look: an empty term, such as a trailing "&", would probably produce no values and count as false. A test should check that "A & B" is true only when both are true, and that a single term still works.